The test files' header and test comments still begin with tracking labels like "Issue 11:", "Job 1:" or "Job (issue 10 item 3):". Those labels mean nothing to someone reading the tests without the planning notes they came from. The comments should describe only the behaviour each test checks, so they stay readable and correct on their own.

Each test class opens with a comment that starts with an issue label, such as "Issue 11:" in the input and services tests, and many facts are preceded by a "Job N:" prefix. The descriptions after those prefixes already say what is covered: the Headlamp button toggle, right-stick camera pitch, pad button states, and sign-in and sign-out callbacks held during a level load. The prefixes only point back to an outside plan. They add nothing, and they go stale once the numbering stops meaning anything.

I'll remove the prefixes and start each sentence with a capital letter. Test names and bodies stay unchanged. Where a comment was nothing but a bare "Job N", as in the messages tests, I'll delete it, because the fact's method name already says what it tests. The same cleanup applies to the other test files, including the environment, robot arm, hazard, puzzle and debug-and-ending tests. This is a comment-only change, so the existing tests only need to keep building and passing.